When a native call fails inside Funit's allAntennas or allFirstParents, the exception that is thrown names the wrong native function. For allAntennas it names lastErrorStatusText, and for allFirstParents the name is missing its Funit segment. As a result, error messages point people at the wrong entry point. Each exception should name the function that actually failed.

Right now, allAntennas calls nortavio_FunctionUnit_Funit_allAntennas. When that returns a negative value, the UnexpectedReturnValueFromNativeMethodException it throws carries "nortavio_FunctionUnit_lastErrorStatusText". That looks like a copy-paste leftover. allFirstParents has the right idea but passes "nortavio_FunctionUnit_allFirstParents", which drops the Funit segment of the real native name. My fix is to pass the exact name of the native method being invoked, so that a search on the message lands on the right binding. I am keeping the ret < 0 checks exactly as they are.

The same mistakes show up in sibling wrappers. FunitElement.elementPath also reports lastErrorStatusText. The firmwareVersion wrappers in FunitHfMuxSingle and FunitUhfMuxSingle name the wrong class, and the extension module constructor talks about a "firmware update" module. I'll fix all of these together. The new tests check that the message contains the failing function's name, for example that elementPath fails after removeAllUnits with "FunitElement_elementPath" in the message. A similar assertion for the Funit methods would be worthwhile, if a failure can be forced.